The insert-group command draws its preview boxes with the generic box type, although its own comment says they should use the Bor type with material 0. Step one also accepts picks of every kind. The previews should look as documented, and step one should pick only the intended kind of object.

In the preview loop, each object gets mMaterialItem = 0 and mBoxTyp = eBoxTypes.box. The comment just above says preview boxes are drawn with box type Bor and material 0 no matter what they were stored with, so the code contradicts it. The same command's step-one setup refreshes the boxes, sets mStep to 1 and sets mPickTyp to ePickTypes.all, which lets any pick through. The other commands in this effort do the same kind of replacement. They swap catch-all members such as box, all, solid and lines for specific ones. So I'm doing the same here: eBoxTypes.Bor for the preview and ePickTypes.PrimaryKalkulated for step one. The exact meaning of that pick-type name is not obvious to me, so I'll confirm in the enum that it is the restriction this step needs.

Material stays 0, and the override still applies whatever box type an object was stored with. Whether the generic members box and all are going away entirely still needs a look across the unshown files and the enum definitions. A test should check that every preview box ends up as Bor with material 0, and that entering step one leaves mPickTyp at PrimaryKalkulated.